The host setup still builds a standalone object for DeactivateGOWithDelay and lists it among the registered type names. That component is no longer wanted in the game. Its registration and object creation need to come out of the host so the build and scene setup no longer depend on it.

Today the host's list of type names ends with "DeactivateGOWithDelay" after the Prestige and PlayAnimation entries. BuildObjects also creates a dedicated object named "DeactivateGOWithDelay" with that type attached. Because the component is going away, both references have to go. If either stays, the host probably fails to compile, or it looks up a type name that no longer resolves. I drop the name from the list, which leaves "PlayAnimationOnActivate" as its last entry. I delete the single Object(...) call rather than keeping a placeholder. Nothing else in BuildObjects appears to reference that object.

No other files change. The component class itself and any prefab or script that used it likely need a look, and I need to confirm nothing else reads the "DeactivateGOWithDelay" object by name. For a test, BuildObjects should run cleanly, and the registered type list should no longer include that name. The surrounding setup, such as the WelcomeBack PanelAnimator and the per-device MapSettings, should behave as before.